Uninstalling the AutoCode setup leaves the commands it registered behind, so Visual Studio keeps pointing at commands whose files the uninstall has just deleted. The installer also opens registry keys under HKLM and HKCR for reading and writing and never releases them. Uninstall should undo the command registration as well as delete the copied files. Every registry key the installer opens should be released as soon as it has been used, so that install and uninstall run cleanly and can be repeated.

Right now `Uninstall` reads the `allusers` parameter without using it, calls `RemoveExtraFiles`, and then hands off to `base.Uninstall`. Nothing reverses the command registration done at install time. `RemoveExtraFiles` deletes `ObraTor.AutoCode.Commands.dll` from PublicAssemblies and the `AutoCode3.0.xsd` schema from the VS folder, so the registered commands end up pointing at missing assemblies. I want the command removal to run first, before `RemoveExtraFiles`, while those files are still in place. The removal step probably needs to find what it unregisters, and that order mirrors install in reverse. How that routine finds its entries still needs a look.

The second issue runs all through the file. Every helper opens a key with `Registry.LocalMachine.OpenSubKey(REG_VSPATH)`, `Registry.LocalMachine.OpenSubKey(key, true)` or `Registry.ClassesRoot.OpenSubKey(key, true)`, reads `ProductDir` or calls `SetValue`, and then lets the `RegistryKey` go. That leaves the release of native handles and writable keys to finalization, inside an installer process that runs several of these helpers in a row. I will call `Close()` on each key straight after its last use. That is right after `GetValue("ProductDir")` in the copy, resource and removal paths, and right after `SetValue` in `SetClassesRoot`/`SetLocalMachine`. None of these methods reads from the key again, so closing early changes nothing else. The path strings are already copied out before the close.

For testing, the main thing to pin down is a full install then uninstall cycle. After uninstall, the command registrations should be gone, and the Commands DLL and schema should be removed from the VS folders. A second install after that should succeed with nothing stale left over. Closing the registry keys changes no values, so install should still write the same HKLM and HKCR entries as before.